The main game controller no longer builds against the current enums and service signatures. Several enum members it uses have new names: spinner waiting types, thread task types, player view modes, chunk rent statuses and reward failure reasons. The top-notification calls also pass named arguments that no longer exist, and the map edit permission check compares against the wrong type. A few using directives are now unused. Please bring this controller in line with the current APIs so the project compiles again. Behaviour should stay as it is: the same spinners, task clearing, camera modes and notifications as before.

The controller still uses enum members and parameter names that the surrounding code has probably renamed. In the restore-session path it picks `WaitingType.Join` while teleporting. On leaving it clears `TaskType.CriticalAction`. The options handler maps the third-person flag to `PlayerViewMode.Third`/`First`. Rent status uses `NotAvailableForRentSpawnZone`/`NonSpawnZone`. The reward failure handler checks `FailReason.LoadError`. The sibling controllers are already moving to `ThirdPersonMode`/`FirstPersonMode` and to a `notificationLevel:` named argument, which tells me which names I'm aiming for.

Most fixes are direct renames, and I want each one to land on the member with the same meaning. The teleporting spinner should use `Teleporting`. Thread clearing on leave should use `Critical`. Spawn-zone chunks become `ChunkRentStatus.SpawnZone` and the others `NonRentable`. The reward failure that shows "unable to load rewarded video" should match `RewardedAdsArentAvailable`. The reward-leave path that cleared `TaskType.UpdateProgress` needs more care. That member is gone, and the work it stood for now looks split into chunk data and chunklet building. So I'll clear `ChunkData | BuildChunklet` together, which assumes `TaskType` is a flags enum. I should check that `ThreadController.Clear` treats the value as a mask and doesn't expect one exact match.

The top-notification calls need the most attention. They use named arguments, and half of them are bools, so a wrong rename would still compile and silently change what the notification does. The old names map in order to the new ones: `notificationSource` to `source`, `sourceType` to `metaData`, `changeGroup` to `nguiFont`, `buttonActive` to `enqueue`, `iconSet` to `sound`, `buttonClickable` to `priority`, `iconId` to `iconPath`, and `priorityLevel` to `notificationLevel`. I'll keep every value in its positional slot, so a call with `buttonClickable: false` gets `priority: false`. The home-point-in-spawn-zone call had `buttonActive: false`, so it gets `enqueue: false`. I'm not changing any values here, only the names.

The map edit permission check is the one spot where a type changes, not just a member name. `Map.GetMapEditPermission` probably returns `ProcessBlockResult` now, so comparing against `EditMapAccessType.None` no longer type-checks. Comparing against `ProcessBlockResult.Success` compiles. But the local is called `editMapAccess`, and the old sense was "not None means access". So before I settle on the operator I want to confirm whether `Success` means access is granted. That way `HUDController.UpdateHUDColor` gets the same boolean it got before.

I'll also drop the using directives that nothing references anymore: `Planet.Enums.Block`, `Planet.Enums.Logging`, `Planet.Enums.Map` and `Planet.Model.View.Tutorial`. Other controllers are being cleaned up the same way. I need to make sure no remaining type in this file still resolves through one of those namespaces. The files that derive from this controller and the other callers of these services will need the same renames, but they're handled on their own.

For verification, the first bar is that the project compiles. Beyond that, a test should confirm a few behaviours. Restoring a session during a teleport shows the teleporting spinner, and otherwise the connecting one. Toggling third-person camera passes the matching view mode to `SetCameraMode`. A rewarded-ads-unavailable failure while the HUD is shown raises the critical notification. Leaving via the reward path clears both chunk-data and chunklet-building tasks. It's also worth asserting the flags each notification call passes, because a swapped bool would compile cleanly and only show up at runtime.